The USB logger settings form is hard to read because several local variables have names that say nothing about what they hold. In the multiple-alarm check, the alarm counters are called n1, n2 and n4. The password key filter uses a flag whose name suggests it measures length, although it really tests which keys are allowed. I want these names to say what the values mean, and any needless temporaries removed, so the alarm validation and input handling are easier to follow and review. Behaviour must not change: the same checks, messages and results as today.

In the rdbMultipleAlarm branch, the code counts checked boxes into locals. n1 counts the three upper temperature boxes (chkTempAlarmH1 to H3). n2 counts the two lower ones (chkTempAlarmL1, L2). n4 counts the humidity high and low boxes. If n1 or n2 is below 1, it shows "报警值不可为空" and returns false. Otherwise it passes n1 and n2 to Parameters.AlarmLegitimacyTemp along with the upper and lower limit values. The nearby comment already has to explain what n1 and n2 mean, which shows the names are not carrying their weight.

I'll rename them upperCount, lowerCount and humiCount and update the comment to match. A comment that still says n1 and n2 would be worse than no comment. n3 is declared but never incremented in this block, and its meaning is unclear. I'll leave it alone for now and check later how, or whether, it is used. I also want to confirm how humiCount is consumed further down, so the rename reaches every use. In txtPassword_KeyPress, isPwdLen becomes isAllowedKey. The expression accepts lowercase and uppercase ASCII letters, digits and backspace (8), and that does not change. The same name is being used for the similar filter in the other settings form, so the two read alike.

In recordCycle, the temporary v only holds GetIntervalByDays(cbxCycle.Text) before it is multiplied by 60 and assigned to intervalHMS1.Value. Inlining it is simpler than giving it a better name. I'm choosing renames and one inlining over pulling the counting into a helper. A helper would change structure and risk subtle behaviour drift, while the goal here is only clarity. The companion edits in the other forms are in the same spirit: clearer names and dropped redundant casts or temporaries.

Since nothing should behave differently, tests should pin down the current behaviour. In multiple mode with no upper box checked, or no lower box checked, validation shows the empty-alarm message and returns false. With boxes checked, AlarmLegitimacyTemp receives exactly the number of checked upper and lower boxes. The password filter still accepts letters, digits and backspace and rejects other characters. recordCycle still sets intervalHMS1.Value to the day-based interval times 60 for each cycle option.